The delivery tests never check golden bear fragment drops. When golden bears are enabled and the drop chance is certain, a completed taxi delivery should end its rewards by spawning exactly one golden bear fragment, and none should exist after the pickup alone. Without a test for this, a regression in the drop-on-dropoff path would go unnoticed. The wanted outcome is a test that pins this behaviour down. The taxi scene setup should also be able to register extra prefabs, such as the golden bear ones, alongside its own.

Right now `TaxiScene` builds a fixed scene. It creates the coin prefab and the `BearOrderTaxi` order prefab, then calls `BuildScene` with just that order and the `BearPassengerTaxi` passenger. It also wires the pickup, dropoff and abort events into `events`. A test has no way to add further prefabs. A golden bear fragment can only spawn if its prefab is registered when the scene is built, so the fixed list blocks the test I want to write.

The lightest fix is to give `TaxiScene` a `params GameObject[] more` argument and concatenate it in front of the taxi order and passenger before `BuildScene`. Existing callers pass nothing, so their behaviour stays as it is. The other option is a separate scene builder just for golden bears. That would copy the event wiring and passenger setup, so I'd rather extend the one place. The test builds both `PickupGoldenBear` and `PickupGoldenBearFragment` prefabs through `EngineHost.BuildPrefab`. Each gets a `SphereCollider` and, by reflection, a `TrailRenderer` child assigned to its `HoneyTrail` field where that field exists. That field is probably needed so their setup doesn't throw. I include the full golden bear too, because the fragment logic probably looks it up or instantiates it, but that still needs a look.

For settings I turn on `GameOptionGoldenBears` and `GameOptionGoldenBearsImmediateStart`. I turn off `GameOptionGoldenBearsRandomFragmentSpawns` so no fragment appears for reasons other than the dropoff. I set `GoldenBearFragmentSpawnOnDropoffChancePerPickup` and `GoldenBearFragmentSpawnOnDropoffChanceCap` to 1 so the roll always passes. One edge case is whether these settings are read before or after `StartGame`. I set them before, and after `TaxiScene` so the `GameSettings` instance exists.

The test creates two zones at ±40 on x and steps until one of them is `PickupReady`. The other zone becomes the target. It picks up at the ready zone and asserts that no fragment exists yet, which shows the pickup itself drops nothing. Then it waits for the target's dropoff to be ready, moves the lander to its ring, and steps until exactly one fragment is tracked. The count of exactly one is the core claim. It ends with `AssertNoExceptions` so errors in the reward path fail the test.